Searching projects is unreliable when the search text holds characters that carry meaning in a URL. Project names, province project numbers, corporation names, construction company names and supervising organisation names are appended raw to the query string of the "/search" request. Values with spaces, ampersands, plus signs, non-ASCII (for example Chinese) text, or the surrounding "%" wildcards can be misread or truncated by the server, or can break the request entirely. Users should get correct fuzzy-match results for any text they type into any of these search fields.

Both search routines build the request by appending to a base URL from getBaseUrl("/search", fc), adding page=1 and pagesize=100. Each non-empty filter (prjName, and in the second routine also provincePrjNum, corpName, consCorpNames, safeOrgName, qualityOrgName) is then concatenated as "%" + value + "%" with no escaping. A literal "%" followed by arbitrary characters is a broken percent-escape. An "&" or "=" inside a name splits or corrupts the parameters. A "+" decodes as a space, and non-ASCII text is left to whatever Uri does with it. So the server probably sees something other than the intended LIKE pattern.

The fix is to run the whole "%value%" string through HttpUtility.UrlEncode, so the wildcards become %25 and the user text is escaped as well, with UTF-8 as the default. I encode the wildcards together with the value, not only the value, because the percent signs themselves must reach the server literally. I keep the existing concatenation style rather than rebuilding the query with a collection builder, because the base URL comes from getBaseUrl and I don't want to change how its parameters are formed. UrlEncode turns spaces into "+", which standard query parsing reads back as a space, so that should be fine. I still need to check that the file already imports System.Web, or add it, and that the project references System.Web.

Edge cases to test: a name containing "&", "+", "%", a space, and Chinese characters. Each should round-trip to the server exactly as "%name%". Empty or null filters must still be omitted. I also need to check whether new Uri(url) leaves the already-encoded sequences intact rather than escaping them a second time.